The sharing service still uses the old names for access types, entity types, user action types, link lifetime types, category types, modules and directory types. The shared enums have been reworked, and the document and directory services already use the new members, so this service is out of step and will probably not build. It needs to use the current vocabulary with the same behaviour as before: the same share checks, revocations, shared-link lookups and action logging. The directory-type to external-link-rule mapping must also follow the current directory kinds (my documents, rooms, common), so that link settings resolve correctly.

Right now this service checks sharing permissions with AccessType.Share for calendars, groups, flexible tables, child projects, documents, directories and projects. It tags groups as EntityTypes.Group and treats UserActionType.None as "nothing to log". It logs shares as AddSharedAccessEvent, AddSharedAccessCalendar and AddSharedAccessProject. It fetches shared links with the InfinitelyByUser and InfinitelyByEmail lifetimes, and it drops personal category links through CategoryType.Personal. The DocumentService and DirectoryService now use names such as AccessType.ShareManage, AccessType.Deny, AccessRightKind.User, Modules.Disk and DirectoryType.MyDocument, so the enums have probably been reworked under this file, and it has to follow.

Most of the work is a one-to-one rename. Share becomes ShareManage everywhere, including the synthetic UserAccessRight entries built for a group owner and a calendar owner. Group becomes Groups, EmailMessageAttachment becomes EmailAttachment, and None becomes Unknown. I could keep obsolete aliases in the enums, or cast through integers, but either way one value would carry two names, and the sibling services have already moved to the new ones. Renaming at each use keeps every file on the same vocabulary.

Some mappings need a moment's care rather than a blind substitution. The case labelled ChatActions in the rights check calls _emailService.HasRights, so the entity it actually guards is a user email, and it belongs under UserEmail. The old name was unclear for that branch anyway. For shared links I map the lifetime types to Unlimited and Protected, keeping the same pair in the general model and Unlimited alone for documents, directories and projects. The prohibiting-policy request uses Modules.Disk, the same module the documents service now sends with action 100002.

The directory-type switch is the one real change in behaviour. The old arms (Internship, ProjectFile, FlexibleTableFilter) do not match the directory kinds used elsewhere now. The new arms map MyDocument to MyDocuments, both Rooms and Room to Rooms, and Common to Common, and everything else falls through to None. Rooms and Room should share one rule so that a single room and the rooms root behave the same. The directory settings code elsewhere maps Shareds to Rooms and defaults to Common, while this switch defaults to None. I need to check whether that difference is intended by the callers here.

Edge cases. SaveUserAction must still skip logging when no entity type matched, so the sentinel comparison has to use the renamed default. UserAccessRight stores EntityType as an int, so I need to confirm that Groups keeps the numeric value Group had. Otherwise, rights already stored for groups would stop matching. The same question applies to ShareManage against stored access types. The flexible-table pre-check still excludes only the share type, and the project owner check on linked tables now needs ShareManage. Some comments still say "Share" and may be worth updating to the new name.

Tests should check the following. Sharing a calendar, group or flexible table is refused without ShareManage. A project share reaches only the children the caller can ShareManage. The logged action types are EntityShareEvent, EntityShareCalendar and EntityShareProjects. Nothing is logged when the action type stays Unknown. The general share model returns links with both lifetime types. Revoking removes category links of type User. For the directory mapping, MyDocument, Rooms, Room and Common should each produce their rule, and any other type should produce None.